After agreeing to the terms, the next installer stage is sometimes shown from a background thread instead of the UI thread. The stage switch changes what the main window displays, so it must always happen on the UI thread, or the window may misbehave or throw.

In the terms-agreement handler, the first await on SelectViewAfterTermsAgreementAsync uses ConfigureAwait(false). After it, execution can carry on from a thread-pool thread. That thread then sets IsDisclosureAccepted and awaits DisplayStageAsync. The ConfigureAwait(true) on that second await only brings back the context that is current when it starts, and by then the UI context has probably already been lost. So the existing comment's claim is wrong. The fix is to make the first await ConfigureAwait(true) and correct the comment. Dispatching DisplayStageAsync to the dispatcher by hand would also work, but it is heavier. The code already relies on resuming on the captured context, so keeping that context the whole way is the consistent fix.

The uninstall stage that builds its ProgressBarViewModel in Task.Run has the same flaw and needs the same change. The comment about the disclosure choice being stored after selection still holds. Tests should run each action on a single-threaded SynchronizationContext and fail if CurrentInstallationStage changes off that thread.